PlantIkConfiguration and PlantSerialChain, along with many other record-style classes across the codebase, are hand-written C# types that behave like F# records. F# code and F#-aware tooling, such as reflection helpers, serializers and the pretty-printer, do not treat them as records. They should be recognised as records wherever record metadata is inspected.

Both PlantIkConfiguration and PlantSerialChain are sealed classes. Each has a positional constructor, and each implements IEquatable, IStructuralEquatable, IComparable, the generic IComparable<T> and IStructuralComparable. In shape they match the F# record model. They carry no CompilationMapping attribute, though. FSharpType.IsRecord and FSharpValue's record functions look for that attribute, so they reject these types, and structural printing and serialization that depend on the record view probably fall back to generic object handling.

My fix is to put CompilationMapping with SourceConstructFlags.RecordType on each class. I will use the fully qualified global:: form so no new using is needed. I am not redesigning the types, and I am not adding custom reflection shims. The same attribute goes on the sibling record classes in other files, including the internal and partial ones, so they all behave the same way. One edge case to check: F# reflection also reads field order from CompilationMapping attributes on the properties. The properties probably need their own mapping with sequence numbers, and that needs a look. A test should assert FSharpType.IsRecord is true for both types, and that FSharpType.GetRecordFields returns the fields in constructor order.